Across the app-logic manager classes, many small helper methods create a value, store it in a local whose only job is to be returned on the next line, and then return it. Examples are the filter-model builders, the handle creators and the anonymous filter classes. The extra locals add noise, their names are often vague or misleading (`a`, `result`, `genericArgProc`), and they make these helpers harder to scan. I want these methods to return the value directly, so the code reads more plainly. Behaviour must stay exactly the same.

Right now many helpers in this manager follow one pattern: build an object, assign it to a local, return that local. `isChartModel` wraps `actionsEnabledM` in a `FilterModel` this way. `AnonymousFilter.filter` stores the result of `BoolOptionHelper.asBoolean` in an `Object` local first. `getLogicOption`, `convert(BorderLine)`, the combo handle creation that goes through `CompHandleHelper.createHandleWithDisposer`, the style-combo element creation and `AnonymousFilter3.convert` all do the same. In `getStyleComboFilter` and `getStyleComboSetter` the value is even copied twice: first into `res` or `procSet`, then into a second local (`listFilter`, `genericArgProc`) that is returned. Nothing reads any of these locals a second time, so they carry no meaning.

The fix is to return the expression directly. Where a method has two locals, I drop the redundant copy and return the first one, `res` or `procSet`. I am keeping those because the construction has its own line and the name still reads well. In those two methods each step is a simple assignment and the declared type of every local already matches the method's return type, so nothing changes. In `AnonymousFilter.filter` the local was typed `Object`. Returning the expression directly still makes the method return `Object` because of its signature, so the boxing and the type callers get stay as before. The casts inside `getLogicOption` (`(ExtLogic)extLogicModel.@get()`) and inside `AnonymousFilter3.convert` stay where they are, so any cast failure still happens at the same point. Argument evaluation order inside each factory call is unchanged, because only the assignment is removed and the call itself is untouched.

I considered a broader cleanup of these methods, for example collapsing the anonymous filter classes or inlining `res` and `procSet` as well. That goes beyond plain tidying, and it would mix structural edits into a change that should be purely mechanical. Keeping it to the return-local pattern keeps review easy. The comment above the `createHandleWithDisposer` return explains why the listener is tied to the handle, and it should stay next to the return because the reason still applies.

The same pattern shows up in neighbouring files: the axis dialog under `mgrs.charts`, `ViewportMgr`, and `UFRelDialog`. I am applying the same treatment there so the style is consistent. The explanatory comments in those files, such as the one about `VisibleFilter` casting to `java.lang.Boolean`, should be kept as they are. Other files probably have more instances. They still need a look, but finding every last one is not required.

Since behaviour must not change, I don't need new tests. The existing tests for the chart-style combo, the border-line conversion and the filter models should still pass unchanged. If I wanted one safeguard, it would check that `isChartModel` still yields the boolean from `getIsChart`. A second would check that the style combo still shows the selected style's display name.